In MainForm, several private fields and the tab strip's drag-over handler have vague names: `_hashtable`, `_y`, `_point` and `LayoutChanged`. They say nothing about what they hold or when they run, which makes the tab and drag logic hard to follow. They should be renamed to describe their roles, with behaviour left exactly as it is.

The handler that `_tabControl.DragOver` is wired to in the designer is `LayoutChanged`. Its body swaps the dragged page with the page under the cursor while the mouse moves, so it is not a layout handler at all. I want it to follow the `_tabControl_MouseMove` and `_tabControl_MouseDown` convention, so it becomes `_tabControl_DragOver`. The designer subscription has to change along with the method, or the build breaks. I also rename the fields. `_hashtable` becomes `_openTabs`, since it maps item identifiers to open tabs. `_y` becomes `_clickedRowHandle` and `_point` becomes `_dragPoint`. Each field needs every reference updated, and the comment on `_hashtable` gets rewritten to match.

The renames should not change behaviour. The one risk is reflection. The tests read the table through `Field<Hashtable>(main, "_hashtable")`, and that string is not checked by the compiler. It must become "_openTabs", or the test fails at runtime. After that, the existing reopen-selects-existing-tab and reload tests should pass unchanged. That confirms the rename kept the behaviour.